When a Xiaomi rewarded video finishes, the game is never told. Players don't get their reward, even though the other rewarded-video networks report completion. The Xiaomi adapter should report a successful completion with the default reward of 1, the same way the other networks do.

Right now the XiaoMiRewardedVideo constructor subscribes to rewardedVideo.OnVideoComplete, but the handler only calls rewardedVideo.RequestVideo() to preload the next ad. It never touches videoCallBack. The test AdapterLoadsShowsAndLoadsAgainOnItsNetwork records this as an empty reported string for Xiaomi. Unity Ads and AlvaLor report "True Default 1" for the same scenario. So the reload works, but the reward notification is missing entirely.

The fix goes inside the existing completion handler. Before reloading, I invoke videoCallBack(true, "Default", 1), and I null-check it so an adapter with no listener doesn't throw. Calling it before RequestVideo matches the order "report, then load again". The test's expected string for Xiaomi changes from empty to "True Default 1". That pins down exactly one success report with the default placement name and amount per completed view. I should probably also check whether the Xiaomi SDK has a close-without-completion event that ought to report false. I'm not adding that here.